The anchor "calculate all" view model no longer builds. It compares the selected design preset against old preset names: the misspelled RectengularSlab, AnchorTree, BaseMountedEquipment and SoffitAnchorCalculation. It imports LocalizedTexts as a namespace, but that is now a static class. It also carries a pile of using directives for namespaces it does not need, some of which may no longer exist. I want the view model to compile against the current preset names and localized-text class. Each preset must still reach the same adhesive, CIP, mechanical, base-mounted or soffit calculation as before, so results do not shift.

The view model branches on Globals.Default.SelectedDesignPreset in two places. The first is the active-anchor setup, which handles insert lookups and material assignment. The second is the per-group dispatch. In the dispatch, group 2 goes to CalculateAdhesiveData for the slab and anchor-tree presets, with AnchorLengthEffective zeroed on the shared force before cloning. It goes to CalculateBMEAdhesiveData for base-mounted equipment. Group 3 goes to CalculateSoffitCIPData under the soffit preset and to the bolt or CIP path under slab or anchor-tree. Group 1 chooses between CalculateSoffitMechanicalData and CalculateMechanicalData the same way. Every one of these comparisons names a preset member that the other updated view models no longer use.

Neighbouring view models now compare against DesignPresets.RectangularSlab, TopOfDeckMember and SoffitOfDeckMember, so the enum has evidently been renamed. I map the members as follows: RectengularSlab becomes RectangularSlab, BaseMountedEquipment becomes BaseMounted, and SoffitAnchorCalculation becomes SoffitOfDeckMember. AnchorTree becomes TopOfDeckMember. That last pairing is the one I am least sure of. It rests on the fact that the anchor-tree preset always travelled together with the slab preset here, and TopOfDeckMember now plays that partner role elsewhere. I still need to confirm it against the enum definition before I commit to it.

I am renaming at the call sites rather than adding aliases to the enum with the old names. Aliases would keep the misspelling alive, and two names for one value invite exactly this kind of drift again. The fully qualified DALRONO.TORMEREX.Shared.DesignPresets form in the first branch is redundant given the existing using directive, but I am leaving it alone to keep this edit a pure rename.

LocalizedTexts has become a type, so a plain using directive for it no longer resolves. A using static directive keeps the unqualified LocalizedText references in this file working. Other view models are getting the same treatment, so the change stays consistent across them.

The unused imports should go as well. These are DevExpress filtering, FontAwesome, the client service interfaces and implementations, MockDataHelper, Mediators, the AnchorDetails, CustomAnchor and QuickCalculator view namespaces, and the AnchorTree and BaseMountedEquipmentAnchorAll view-model namespaces. I believe nothing in this file references them. Some of those namespaces may have moved or vanished in the same reorganisation, which would leave the file broken even after the preset fix. The compiler will tell me if I am wrong about any of them.

Behaviour must not move, and I will not change it deliberately. A preset that matches none of the branches still does nothing in each group's dispatch, for example group 2 under the soffit preset. Tests should pin down the dispatch for each preset and group pair. For group 2, RectangularSlab and TopOfDeckMember must call the adhesive calculation with effective length 0, and BaseMounted must call the BME adhesive calculation. For groups 3 and 1, SoffitOfDeckMember must pick the soffit CIP and soffit mechanical calculations, while the slab pair picks the standard ones. A case for each unmatched preset should confirm that no calculation runs. I also need to grep the rest of the project for any leftover old member names.